The node's query service matches incoming exchange messages by comparing the exchange name against hand-typed string literals such as "argus/query/files" and "argus/command/pick". The code that publishes these requests has its own copies of the same strings. A typo or rename on either side means requests are silently ignored, and nothing warns about it. The exchange names should be defined once and shared between publishers and this handler, so both sides always agree. Routing behaviour should not change: every request type should still be handled exactly as it is today.

Right now the exchange-value handler in NodeQueryService is a chain of if blocks. Each block checks `e.ExchangeName` against a string literal, converts the payload with `TryConvert<T>`, and checks that the request's NodeId equals `_identity.Current.Id`. On a match it dispatches and returns. The literals cover queries (files, thumbnails, folder-count, tags, preview) and commands (pick, export, tags, annotation, sidecars, folder-tags).

These names are a contract between the node and whoever publishes the requests, and the requester side probably spells them out again. A mismatch fails quietly. The exchange simply doesn't match, and the request falls through with no error. That is the real problem. The literals compile fine whether or not they agree with the other side.

I'll put the names in a single shared definition, a static class of constants called ArgusExchanges. Each name maps to a descriptive member: FileListQuery, ThumbnailQuery, PickCommand, ExportCommand, TagCommand, AnnotationCommand, SidecarCommand, FolderTagCommand, FolderCountQuery, TagListQuery, PreviewQuery. Then I replace every comparison here with those members.

Another option would be a dictionary from exchange name to handler, which would remove the if chain entirely. But each branch converts to a different message type and calls a different method, so that refactor is bigger than what's needed. The branch order and the early returns stay the same. I'm choosing constants over static readonly fields so the values stay compile-time strings.

The thing to watch is that each constant holds exactly the old literal. "argus/query/tags" and "argus/command/tags" are easy to mix up, and swapping TagListQuery and TagCommand would send tag-list queries to the tag-set handler, or the reverse. "argus/command/folder-tags" must stay hyphenated, and so must "argus/query/folder-count". The constants class has to live somewhere both the node and the requesting side can reference, probably a shared contracts project alongside the message types.

Beyond this file, I need to find every other place these literals appear: the publishers, any subscription or registration code that sets up the exchanges, and response exchange names, if those follow the same pattern. All of them should switch to the shared constants, or the duplication just moves somewhere else. A repository-wide search for "argus/" should turn them up.

For tests, I'd pin down each constant's string value so a later edit can't silently break compatibility with nodes running older code. I'd also test routing: for each exchange constant, publish a matching request carrying the current node's id and check that the right handler runs. A request with a different NodeId should not be handled.